The level tests cannot yet cover two things. One is waiting for gameplay that takes an unknown number of frames, such as walking until a flower is collected. The other is checking that screen buttons still respond to touches when the banner is shown and the buttons are lifted. The test base should make both easy and repeatable.

SceneTest can only step a fixed number of frames. Collecting flowers depends on the move speed and on how far apart the flowers are, so a fixed count is fragile. I want a helper that steps until a condition holds and gives up after a thousand frames, so a broken scene cannot hang the test run. When it gives up, the assertion that follows the wait still fails, so the test does not pass by accident. It stops before stepping if the condition already holds.

For the banner case, the touch hit test in Interface now flips against Screen.height instead of fullScreen.height. A test should show that a touch at a lifted button's centre still hits it. Showing the banner means pointing Resources.path at a fresh temp directory, writing "true" into banner.txt and calling Interface.Reinit(). A per-test temp folder keeps tests from sharing state. Whether later tests need Resources.path reset is something I still need to check.